The MySQL helper's tests need to hold it to the behaviour the other database helpers are getting. Today a transaction cannot start unless the caller opens the connection first. A failed commit or rollback is swallowed, so a lost connection looks like success. An update with an empty where clause probably produces broken SQL rather than updating every row. CSV export does not quote values that contain commas or quotes, so the file is unreadable. Callers need failures to surface and output to be correct, and the tests should pin all of this down.

The transaction test calls db.Open() before BeginTransaction, which hides whether BeginTransaction can open the connection itself. The SQL Server and sibling helpers now call this.Open() inside BeginTransaction and rethrow from their transaction catch blocks instead of discarding the exception. One of those catch blocks also resets inTransAction to false before rethrowing. The MySQL helper probably needs the same edits, and I still need to check it. So I drop the explicit Open from TransactionCommitsOrRollsBack and let the test show that BeginTransaction is enough on its own.

For failures I want a real lost connection, not a mock. I open a MySQL helper with Pooling=false so that killing the session actually closes the socket. I begin a transaction and insert a row, then use a second MySqlConnection to KILL lost.conn.ServerThread. Both CommitTransaction and RollbackTransaction must then throw. I use ThrowsAny because the exact exception type from the connector is not something I want to fix in the test. Afterwards the shared db must see no row in t_news, which proves the insert was not committed anywhere.

The update builder used to append " where " and then patch ", where" with a string replace, so an empty whereStr leaves a dangling "where". The other helpers now trim the trailing comma and add the where clause only when it is non-empty. Here I assert that Update with "" returns 2, meaning it touches every row. For CSV, I set one title to a value containing a comma and embedded double quotes. I expect that field to be wrapped in quotes with the inner quotes doubled, while the plain rows stay unquoted. SaveCSV in the MySQL helper probably has to change to produce that.